Under Mono on Linux, a card payment through the terminal does not work: the code reaches into user32 for window handles, which exists only on Windows. Also, the fiscal receipt closes with the caller's RRN instead of the RRN of the card transaction that paid it. Both need fixing so card receipts close correctly off Windows.

The iterator that collects candidate owner windows first yields the handles it is given, then calls GetForegroundWindow and GetGUIThreadInfo. Off Windows those P/Invokes have no user32 behind them, so enumerating past the given handles fails. I will stop after the given handles unless the platform is Win32NT. A platform check is clearer than catching a DllNotFoundException partway through a yield sequence. The form itself must also show under Mono, where UserInteractive is always false, so the payment form code will treat a set DISPLAY on Unix as an operator being present.

After Purchase or Refund succeeds, RRN still holds what the caller passed in. For a refund, that is the original sale's RRN, so the closing command carries the wrong number. I will keep the caller's value and set RRN to payment_info.RRN before the close loop. In the default branch, where the transaction is voided and the exception rethrown, the caller's RRN has to be restored so the caller gets back what it passed. The CANC-and-retry path keeps the terminal's RRN. Tests should check that the emulator's RRN appears in the COMP command and that a payment cancelled on the form leaves no closed receipt.